Deleting isolated ranges inside the selection has to move every later item left by exactly the length cut out before it. An item may sit past several cut ranges, or start inside one. The shift has to be right in each of these cases and stay cheap when there are many ranges and many items, so that cuts on long timelines close their gaps correctly.

DeleteIsolatedRanges removes the isolated ranges and shifts the following items by the removed amount. For each item it needs the number of cut frames before that item's frame. The current way of getting that number still needs a look; it is probably a scan over every range for every item. I want two small static helpers instead. The first builds running totals of the range lengths once. Negative-length ranges are treated as zero, and the last slot holds the grand total. The second binary-searches for the last range whose From is strictly less than the frame. It returns the total before that range, plus the part of that range that lies before the frame, capped at To. Both assume the ranges are ascending and do not overlap, so I need to check that the caller sorts and merges them first.

The strict comparison matters. A frame equal to a range's From gets nothing from that range. A frame inside a range gets only the part before it. A frame at or past To gets the whole range. Tests should pin down each of these cases, plus an empty range list (result 0) and a frame beyond the last range (result equals the grand total). After that I make DeleteIsolatedRanges use the helpers.